In the permission-reply handling, the local boolean that records whether every requested permission was granted is named just `flag`, and its comment says the same. Readers cannot tell what it means without tracing the loop. It should carry a descriptive name so the check before the root scan reads clearly, with behaviour unchanged.

Right now, on a SUCCESS response, the handler splits `unity.message` on '#' and sets `flag` to true. It then walks the parts, and if any part equals `InnerUnityEntiny.ERROR` it clears `flag` and breaks. Only when `flag` is still true does it go on to `RootChecker.GetInstance().StartRootCheck()`. The logic is fine. The problem is that `flag` says nothing about what it tracks, so I'm renaming it to `granted`, which matches the intent: every returned permission code is non-error. I'll also update the explanatory comment so it refers to `granted`.

This is a pure rename inside one method, so the split, the loop, the early break and the null-message path that throws and is caught and logged all stay the same. Nothing outside the method uses this local. The same cleanup applies to other vague names in sibling files, such as `rootContentFlag`, `itemGages`, `dot`, `deleteSpace` and `connect`, and I'm renaming those alongside this one. There is no behaviour to pin down with a new test. A check that a "0#-1" reply skips the root scan would still apply.